The On.HookEvents.Terraria.Main hook classes fail to compile. Several of them, such as MouseTextNoOverrideEventArgs and its nested OriginalMethodDelegate, are declared in more than one file, and some declarations lack the partial modifier. Some orig_/hook_ delegate pairs are also declared twice for the same class. The hooks should build cleanly. Each nested hook class should be able to keep its events in one place and its delegate types in another. Every delegate type should exist exactly once, and the public names subscribers use (ctor, Invoke, BeginInvoke, EndInvoke, hook_*, orig_*) should stay the same.

In this file, On.HookEvents.Terraria.Main is already partial. The classes nested inside it are mixed: MouseTextNoOverrideEventArgs, MouseText_String_Int32_Byte_Int32_Int32_Int32_Int32_Int32EventArgs and their OriginalMethodDelegate classes are plain static classes, while DisplayAndGetFakeItemEventArgs is partial. Each of these classes holds the static events, and the events forward += and -= to HookEndpointManager with a MethodBase found by reflection. Most of them also declare the orig_/hook_ delegate pairs those events use. The file also holds a MouseTextHackZoom_String_Int32_Byte_String_BooleanEventArgs part that contains nothing but an orig_ctor/hook_ctor pair.

The build breaks because these classes are split across files that do not agree. Other parts of the project declare the same nested classes, and in the neighbouring files I am editing I can see classes like LocalPlayerHasPendingInventoryActionsEventArgs and MoondialingEventArgs being made partial at the same time. If a nested class appears in two files and one of those declarations is not partial, the compiler rejects it. If two parts both declare hook_ctor, orig_Invoke or hook_BeginInvoke, the compiler reports a duplicate member. The DisplayAndGetFakeItemEventArgs hook_BeginInvoke here is probably one of those duplicates, since its orig_BeginInvoke partner is not declared in this file.

I considered merging everything back into one file per class. But the project already keeps events and delegate pairs in separate files for other classes, and that layout is the one the neighbouring files are moving toward. So I will mark every nested class here partial and keep this file to events only. I will remove the ctor and Invoke delegate pairs from the two MouseText classes and their OriginalMethodDelegate classes, the stray hook_BeginInvoke in DisplayAndGetFakeItemEventArgs, and the whole MouseTextHackZoom part, which has no events. The BeginInvoke and EndInvoke pairs in these classes stay where they are, because they do not seem to be declared anywhere else. Moving them now would only grow the change.

The main risk is removing a declaration that has no other home. The events still refer to hook_ctor, hook_Invoke and hook_BeginInvoke by simple name. Inside OriginalMethodDelegate those names must resolve to the nested delegates with the object and nint parameters, not to the outer class's parameterless hook_ctor. Before removing anything, I need to check that each delegate has exactly one remaining declaration, in the matching partial of the same nesting level, with the same parameter order and types. That includes ref parameters and the nint/IntPtr constructor argument. The reflection lookups do not change, so the MethodBase each event resolves to stays the same.

Every other declaration of these classes also has to be partial, and I need to look through the remaining files for that. The other MouseText variants and GetChatDrawPositionEventArgs are losing or moving delegate blocks in the same way. Because the Invoke parameter lists are identical between the two MouseText classes, a delegate pasted into the wrong class would still compile against the wrong type, so that needs a careful check.

The first test is a clean build of the hook assembly with no duplicate-member or missing-partial errors. A runtime check should subscribe to MouseTextNoOverrideEventArgs.OriginalMethodDelegate.Invoke and its ctor, and to the outer ctor event. It should confirm that each subscription attaches to the intended MethodBase, that calling orig runs the wrapped body, and that removing the handler detaches it. Finally, reflection over each nested type should show exactly one orig_/hook_ pair per hooked member.